The device kit's mount and dismount notifications cannot be exercised from the test project: nothing outside the library can reach or find the hidden window that gets the system's device-change broadcasts. Tests need that to drive DeviceMounted and DeviceDismounted. Also, VisionManager should probably stop offering Dispose.

Today VisionManager keeps its DeviceDetector in a private field. The detector is a NativeWindow that creates its handle from an empty CreateParams, so the window has no caption. A test cannot get at the detector's handle, and it cannot look the window up by name, so it has no way to deliver a WM_DEVICECHANGE and check that DriveArrived or DriveRemoved turns into DeviceMounted or DeviceDismounted with the drive. I will make the field internal so test code can reach it, probably through an InternalsVisibleTo for the test assembly that I still need to confirm. I will also give the window a caption of GetType().FullName, so it can be found by name as well.

I will drop IDisposable from both classes, along with their Dispose methods. The public surface of VisionManager is probably meant to match how callers use it, and I still need to check that nothing calls Dispose or wraps a manager in a using block. Without DestroyHandle, the window lives until the NativeWindow is cleaned up. Every VisionManager makes its own window with the same caption, so a test that looks it up by caption could pick the wrong one. Going through the internal field avoids that. A test should send a WM_DEVICECHANGE with DBT_DEVICEARRIVAL to the detector's handle and check that DeviceMounted carries the drive, such as "E:\". It should then check the removal message the same way for DeviceDismounted.